The public-IP lookup returns a polluted value whenever the page it reads contains text that looks like an IPv6 fragment, such as a CSS "::before" selector. Sending a mail with an attachment also seems to leave the attachment file open afterwards, so it cannot be rewritten. Both should work cleanly.

The IP lookup first takes the first d.d.d.d match in the page. It then always appends whatever the IPv6 regex finds. Its alternative of a colon followed by a colon and 1–4 hex digits matches inside ordinary markup: in "p::before", "::bef" fits because b, e and f are hex. A page that shows an IPv4 address can therefore come back with junk stuck on the end. The fix in the lookup is to search for IPv6 only when the IPv4 match is empty. Tightening the IPv6 regex instead would still leave IPv4 and IPv6 results being joined together. The caveat is that an IPv6-only page containing such CSS would still pick up the junk, which is acceptable for now. In the test, I'll make the fake server's page include a style block with "p::before{}", so the existing assertion on the caller address pins this.

For mail, the test sends a message with an attachment and then overwrites the attachment file with File.WriteAllText. That fails if the sender still holds the stream open. The sending code probably needs to dispose the attachment or the message after sending, and that still needs a look.